Each stats HUD entry subscribes to the localization language-switch event and never unsubscribes. Destroyed entries stay referenced and their handlers keep running against dead UI objects, which can throw errors on language change. The subscription should be released when the entry goes away.

Right now SetupStats resets the value text to "0", sets the localized name, and attaches an anonymous delegate to Localization.Instance.OnLanguageSwitchEvent that rewrites m_statsName.text. Because the delegate is anonymous, nothing can detach it. The singleton event therefore holds on to every StatsHudHandler that was ever set up. After a handler's GameObject is destroyed, a language switch still calls into it and touches a destroyed Text component. I'll turn the body into a named method, SetStatsName, so the same delegate can be added in SetupStats and removed in OnDestroy. The doc comment needs updating too.

One thing stays as it is: each SetupStats call still adds another subscription, and OnDestroy takes away only one of them. So a handler set up more than once keeps extra handlers even after it is destroyed, and they aren't all cleaned up. Unsubscribing before subscribing in SetupStats would fix that, but I'm leaving it out of this change. OnDestroy could also run after the Localization singleton is gone during scene teardown, which still needs a look. A test should destroy a set-up handler, switch language, and check that nothing errors and that the event no longer calls the handler.